Many enums in the Si538x data types carry second names for existing values: PLL0 for A, Off for None, _1P8 for VddCore, LOL_Enable for LOL, and many more. Because several names share one value, converting a value back to text is ambiguous. ToString, Enum.GetName, combo boxes, reports and XML output can show whichever spelling the runtime picks, and listings show duplicates. I want each value to have exactly one name. The one exception is a name that stored XML already depends on. The numeric values must stay the same, so saved data and register mappings keep working.

Today the enums in this file mix real members with same-value aliases that callers added under their own spellings. Examples are GAIN = GainCal, NONE = None, In0 = IN0, Abrupt = Disabled, NOT_SUPPORTED = Never, the LOL_MON/PHASE_LOCK/Input_Sel family on the feature enum, Normal = ByWord, PLL0..PLL3 on the PLL enum, and the _1_8V/_3P3 pairs on pad power. The comments even describe this: "the same value where only the spelling differs". The trouble is that .NET gives no stable answer to which name comes back for a value that has several. PllId.A may print as PLL0, a ramp mode may print as Abrupt or Off, and anything that enumerates names gets duplicates. That undermines every display, report and serializer that goes through names.

My plan is to delete the aliases outright and keep the members that have distinct values. I'm not marking the aliases Obsolete and I'm not adding a display-name attribute. Either way, a second name with the same value would still exist, so the reverse lookup would stay ambiguous. I'll also rewrite the section comments so they say these names are "values of their own" and no longer claim shared values.

One alias has to stay: CMOS = Pulsed_CMOS. An [XmlEnum] spelling of "CMOS" is already relied on, so removing that name could break reading stored XML. I'll leave a comment explaining why it is the sole survivor. The neighbouring type files are getting the same treatment, and ZDB = ZDM stays there for the same XML reason.

The subtle risk is implicit numbering. Several aliases sit in the middle of an enum, and the next member takes its value from them. Smooth follows Off = Disabled, One_Pulse_Every_Millisecond follows One_Pulse_Every_Second = OnePPS, and PowerDown follows _3P3 = V3P3. In each case the alias equals the member just before it, so dropping it leaves the next member with the same number. Smooth stays Disabled + 1, and PowerDown stays V3P3 + 1. OutputFrequency_GTE_50Megahertz and Xaxb_or_XTAL are defined explicitly from FreeRun and from each other, and the negative clock-source values are explicit too, so nothing shifts there. I still want a test to pin this down rather than trust my reading.

Every caller that names a removed alias will stop compiling. Those call sites need rewriting to the canonical member: A instead of PLL0, IN0 instead of In0, LOL instead of LOL_Enable, VddCore instead of _1_8V or _1P8, Disabled instead of Abrupt, and so on. Anything that parses names from text is a separate concern, because it breaks at run time, not at compile time. That covers Enum.Parse on saved settings, UI strings or XAML bindings that spell an alias. I still need to search for those and decide whether each one needs an explicit mapping.

The tests should assert a few things. The integer value of every surviving member is unchanged. For each enum, apart from CMOS in its enum, Enum.GetNames maps to distinct values. ToString returns the canonical name, for example PllId.A gives "A" and the ramp's Disabled gives "Disabled". Finally, the output type still round-trips "CMOS" through XML serialization.